Two window/layout behaviours are wrong today. Raising a normal (non-pop-up) window puts it on the pop-up stack, so it keeps affecting later pop-ups after it is closed. On a screen wider in aspect than the reference resolution, the canvas should match height, but the scale mode is chosen wrongly. Both should behave correctly and be covered by tests.

TopWindow currently returns only for a window that was never loaded. Otherwise it calls ShowPopUpWindow even for a normal window like Home_Page, so that window lands on the pop-up stack. The fix makes TopWindow also return when the window's style isn't UIWindowStyle.PopUpWindow. Filtering in TopWindow is simpler than teaching the close path to clean up stray entries. My test shows, raises and closes Home_Page, then opens Vip_Page and clears the log. Closing Vip_Page must record exactly "Vip_Page close" then "Vip_Page cover". Any extra entry, probably a leftover Home_Page effect, would mean the earlier raise left a trace.

In SceneAutoChange, `width / heigth` probably divides integers, so for a portrait screen screenRatio is 0. Also, `targetRatio / screenRatio == 0` never picks height in the case it should. The fix divides as floats and compares the quotient with 1 using a strict less-than, so an equal-ratio screen still matches width. My test sets Screen to 1536×2048, steps the host, and asserts that CanvasScaler.matchWidthOrHeight is 1. The reference is probably the 720×1280 that the test restores in a finally block, so later tests aren't disturbed. It also needs the UnityEngine.UI import.